The total overtime field in the InOut_Traffic report crashes on machines whose culture uses a comma as the decimal separator, because the hour part of the total is not extracted correctly. The report should show totals like "25:30" whatever the regional settings.

Get_Total_OverTime builds the hour part from ts.TotalHours.ToString(), which can exceed 24, and splits it on a hard-coded "." held in spilttime. ToString() formats with the current culture, so where the decimal separator is "," the split finds nothing. The whole value, e.g. "25,5", then reaches Convert.ToInt32 and throws. Minutes come from ts.Minutes, so only the hour part is affected. The existing comment even notes this dependency.

The smallest fix is to split on CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so the separator used to split matches the one ToString() writes. Formatting with InvariantCulture would also work, but this way keeps the split in step with whatever ToString() produces. Whole-hour totals have no separator and still split to a single piece, which is fine. The comment needs rewording. Tests should run under a "." culture and a "," culture, with 1530 minutes producing "25:30" and a whole-hour total.